When the bound data source changes, the chart drops its cached values but does not rebind, so it shows nothing until something else happens to refresh it. Names bound to non-string properties also come out empty. The chart should redraw with current data and show names for any property type.

Right now currencyManager_ListChanged sets _values to null and calls Invalidate, but it leaves _dirty untouched. Its own doc comment says the next read then returns null until something else marks the cache dirty, so a list change blanks the chart. The fix is to also set _dirty to true there, so the next read rebinds from the currency manager. Clearing _values alone can't work, because the reader decides whether to rebuild from the dirty flag and not from the null. I'll update the comment to match.

Separately, the name lookup reads a property by bindingName through reflection and uses an "as string" cast. Any property that isn't a string, such as an int or a DateTime, comes back null. I'll keep the raw value, map null to null, and pass anything else through Convert.ToString. Tests should check that a ListChanged event causes rebound values on the next read, and that a numeric name property shows its text.